Drag-and-drop objects sometimes react to touch movement when no drag is in progress. They can also keep receiving game state change notifications after they are destroyed, for example across scene or room changes. Both cause stray behaviour or errors. Touch movement should only matter during an actual drag, and destroyed objects should stop listening.

Right now OnTouching bails out only when interactable.GetBusy() is true. A touch that moves without ever starting a drag still runs the per-frame move logic, and IsDragging is never checked there. I'll add !IsDragging to that same early return rather than guarding further down. This keeps the handler a no-op outside a drag and doesn't touch the busy check.

OnDestroy already repeats the OnDisable unsubscribes for the gesture events, but it never leaves GameManager.instance.gameStateChanged. If the manager outlives this object, it probably keeps a reference and calls OnGameStateChanged on a destroyed component. I'll unsubscribe there and guard against GameManager.instance being null during teardown. DepthButton gets the same cleanup. Its state handling also needs care so that a second hiding state in a row doesn't overwrite the stored arrow visibility. A test should check two things. First, touch movement with no drag started changes nothing. Second, changing the game state after this object is destroyed raises no errors.